Every call to one of the banner show methods creates and loads the banner again, even when a banner already exists and nothing destroyed it. Repeat show calls should reuse the existing banner and only show it: no new create, no new load, and no new request id. After any of the destroy methods runs, the next show call should create and load a fresh banner as before. This matters because repeated create-and-load calls make duplicate ad requests and keep replacing the request id that ties later events to the current banner.

The class keeps a private `_isBannerCreated` field, and its doc comment says it gates the create-and-load step in the show methods: while it is false, each show call runs that step again. Inside that gated block, the show methods call `MaxSdkAndroidBridge.CreateBanner` with `BannerPosition.BottomCenter`, then `LoadBanner`, then assign a fresh `_requestId` from `DeviceValues.NewId1()`. After the block, `ShowBanner` runs unconditionally. A comment in one show method even says the show call runs on every call, including repeat calls on an already created banner, so the intent is clearly create once and show many times.

The cause is that nothing ever sets the field to true. None of the show methods sets it after creating the banner, so the gate stays open and each show call repeats create, load and the new request id. None of the destroy methods (`aoh`, `dZWhcQ7W`, `LKkv5Qzs`, `PigYE0cp`, `Rw8PVcbl`, `yKCxsvVc`, `tzDNU4rx`) clears it either. They call `DestroyBanner` and reset `_isAdLoaded`, then pass a string plus the ad unit id to `zZwcIEHV.Gvt_uOjd`. As long as the flag is never true, the missing reset has no effect. Once the show side starts setting it, though, the missing reset would leave a destroyed banner that later show calls never create again.

So the fix has two halves that must land together. Every show method sets `_isBannerCreated = true` inside its create-and-load block, right after `_requestId` is assigned. Every destroy method sets it back to false next to the existing `_isAdLoaded = false`. I also rewrite the doc comment so it states who sets the flag and who clears it. There are many near-identical show methods and several destroy methods, and I need to visit each one. A single missed show method would keep recreating the banner, and a single missed destroy would make the next show call `ShowBanner` on a banner that no longer exists.

I set the flag right at the create call, not when the ad finishes loading, and I keep it separate from `_isAdLoaded`. Loading is probably asynchronous. Gating on load state would still recreate the banner on any show that arrives between the create call and the load completing, which is the duplicate request I want to remove. `_isAdLoaded` also probably tracks something different, which is whether an ad is available, and it may flip for reasons other than creation. Keeping the flag next to the create call it guards matches how the field is already documented.

Edge cases follow from this. Back-to-back shows with no destroy in between should keep the same `_requestId`. A destroy followed by a show should produce a new id and a fresh create and load. Calling a destroy twice just leaves the flag false. Calling a destroy before any show is harmless for the flag. Some destroy methods pass a different `c.a` string to `Gvt_uOjd`, but all of them must reset the flag the same way. No other files change alongside this one, but callers that depended on repeated shows reloading the banner still need a look.

A test should mock the bridge and assert three things. Two show calls in a row produce exactly one `CreateBanner` and one `LoadBanner` call, two `ShowBanner` calls, and an unchanged request id. Show, destroy, show produces two creates and two different ids. These hold whichever show and destroy methods are paired.